The page code-behind files that wire up XmlDataProviders use throwaway local names such as x, y, z and dp0 through dp3. When reading them, you cannot tell which resource each variable holds without going back to its FindResource call. Give these locals names that say which provider they are, so the wiring is readable. Behaviour must not change.

Each page loads the SystemInfoItems resource into an XmlDocument and assigns it to a label provider such as "Page_SIMellaDor". It then loads SystemInfoAA.xml and assigns that document to one or more data providers such as "Win32_ComputerSystemProduct" and "SI_HPProductInfo". All of this sits inside a try with an empty catch. The locals are called x and dp0/dp1, so the shared-document assignments at the end read as anonymous lines. I am renaming each local after the resource key it fetches: a camel-cased key plus a Provider suffix, dropping the Page_ prefix. That gives siMellaDorProvider, win32ComputerSystemProductProvider and siHPProductInfoProvider here.

I considered pulling the repeated pattern into a helper, but that would restructure every page. A rename keeps each file identical in behaviour. The resource keys, the load order, the shared doc instance and the catch all stay exactly as they are.

The same convention has to be applied to every sibling page (printers, USB, optical, drivers, memory, hard drives and others) so the names match across files. Nothing observable changes, so a build plus a check that each page still binds its sections is enough.